Parsing Word files into user documents and text mishandles several cases. With field data on, a table of contents split over paragraphs gets its start marked twice or its code repeated, stray separators appear, and unsupported fields such as PAGE are marked. The end mark of a split table of contents can vanish. A footnote reference alone in its paragraph leaks its placeholder into the next paragraph's sentence. Comment boundaries cannot be marked unless comments are also output. Field marks should stay balanced, markers should stay with their paragraph, and comment boundaries should work on their own.

I'll start with field data. `OnFieldStartMarked` already marks only supported fields and handles the moved start of a split field once. `OnFieldStartMarkedWithData` does neither: it calls `_HandleFieldLimit` for every field start. That means PAGE gets a boundary mark, and the moved TOC start is handled a second time. I'll give it the same guard: act only when not `_isDeactivated` and `IsSupported(fieldStart.FieldType)`. When `_cachedField` is null, it marks the limit as now. Otherwise it clears `_cachedField` and falls through to `OnFieldStart`, because the code was already written before the move. `OnFieldSeparatorWithData` appends `'\x0b'` unconditionally. While text is deactivated, during the moved code of a split field, it should defer to `OnFieldSeparator` and output nothing.

The field end of the TOC opens the paragraph after the last entry. `OnFieldEndFix` moves it to the end of the previous paragraph and calls `_OnFieldEnd`, but that line's text is already out. I also want `LtUserDoc` to keep empty lines, so `SuppressEmptyLines` becomes false there. With that, the end mark has to land on a line of its own. When `MarkFieldBoundaries` is set, `_lineBuilder` is empty, and `_OnRun` is `OnRunDoText`, I'll write the limit with `_HandleFieldLimit` before `_OutputLine`. The run check is there so the mark is not written while text is off. I'll update the `LtUserDoc` and `LtText` doc comments to say which preset keeps empty lines. `LtText` still suppresses them, and it marks no field boundaries anyway.

Next, the footnote leak. `_fieldMarkers.Clear()` sits inside the branch that runs only when the paragraph gathered runs. A paragraph holding just a footnote reference never reaches it. Its marker then survives and attaches a span to the next paragraph's sentence. I'll move the clear out of that branch so it runs at the end of every paragraph, whatever `_tRuns` held. Keeping empty lines in the user-document preset matters here too. The markers of a textless paragraph are dropped at its own end rather than carried forward. I should check that nothing relies on markers carrying over between paragraphs. I don't expect anything to, since that carry-over is exactly the bug.

For comments, the constructor only creates `_comments` and hooks `OnCommentStartGather` when `OutputComments` is set. The range markers read `_comments.Count`, so `MarkCommentBoundaries` alone would fail on a null list. I'll create the list when either option is set, and update the comments accordingly. The alternative would be to number ranges independently. But gathering keeps the numbering identical whether or not comments are output, so I prefer it. I still need to check that output of the gathered comments is gated on `OutputComments` elsewhere, so the remark text doesn't appear.

The tests should pin exact line sequences. The split TOC document goes through `LtUserDoc(false, fieldData)` both ways. Without data I expect "Contents", "{¤", "Intro 1", "Body 2", "¤}", "After.", "See 3 here.". With data the TOC code appears once, followed by an empty line from the separator break. PAGE shows its code without marks, and its separator splits "See  PAGE " from "3 here.". That covers balance, the single code output, and unsupported fields together.

The footnote test runs `CreateUserDoc` on a lone reference followed by plain text. It expects the sentences "Plain text here." and "The note.", and no spans on the first. The comment test uses `LtText(true)` with `OutputComments` turned off. It expects one line, "{ℭ0}Hello world.{℈0}", which shows numbering from 0 and no comment text.